Two problems in the coaching staff screens. On a team's staff page, a coordinator or head coach who wants a new contract still gets a re-sign button at the beginning and end of the season and during the staff signing weeks, where re-signing should not be offered. The coach editor also has two faults. A reputation typed into it is never saved. Saving without touching either scheme still rebuilds the coach's playbooks. Re-sign should appear only in the states that allow it, reputation edits should persist, and playbooks should be regenerated only when a scheme actually changes.

In TeamStaffForm, the refresh clears every text and hides every action button. It then shows buttons according to the league state. But when it fills each existing coach's slot, it sets that coach's resign button from WantsNewContract alone, which overrides the state check. So a coach wanting a contract shows the button even in BeginningOfSeason, EndOfSeason or either staff signing week. I want a single resignOpen flag computed from those four states, with each slot's button ANDed with it, rather than repeating the state test per coach. I'll also clear the pictures and rating panel backgrounds with the texts, so an empty slot doesn't show the previous coach's image. The new test sets WantsNewContract on the coordinator and opens the team page in three closed states. It asserts that ocResignButton is hidden. Without the fix the flag alone would show it. This probably relies on the existing helper leaving the page visible with the team logged in, as the earlier part of the test does.

In CoachEditForm, Save copies ratings, age and experience but never reads nudReputation, so that is a one-line assignment. The playbook problem is that SchemeChanged is probably set by the combo selection handlers. Populating cmbOffScheme and cmbDefScheme during load fires them, so every save calls GeneratePlaybooks. Resetting SchemeChanged to false right after the lists are filled keeps the flag meaning "the user picked a scheme".

The editor test should pin down that reputation 42 persists and that the Playbook object stays the same after a save with no scheme change. It should also show that the playbook is a new object once the offensive scheme index is advanced, wrapping modulo the item count, and saved. It should check that coach.Ratings.OffensiveScheme equals the new selection too.